The orb delivery screen tells the orb selection view which screen it belongs to by using the orb-select tab enum. That mixes up "which tab is selected" with "which scene is this". The view should be identified by the shared scene kind instead, so it builds and rebuilds its list for the right scene.

This screen creates SimOrbSelectView with (int)SimOrbSelectTab.OrbDelivery. After the delivery parameters reset deliveryOrbLevel and deliveryOrbNum to 0, it calls ListReSetUp with that same tab value. But the view's first argument and ListReSetUp's argument really mean the scene kind, not a tab. The same screen also keeps a separate selectedTab_, which it passes to Sort. Using a tab enum as a scene identifier means the two enums have to stay numerically in step, which is fragile.

The fix is to pass (int)SimIconUtil.SceneKind.OrbDelivery at both call sites: creating the view and resetting the list. Both should change together so the scene value stays consistent. Sort still takes selectedTab_, which is a real tab. The view constructor, the other screens that build this view, and whether SimOrbSelectTab.OrbDelivery is still needed probably need a look elsewhere. A test should check that after delivery the list rebuilds with the delivery scene's contents and the sort order still follows the selected tab.